The array component tests are hard to read and inconsistent with their sibling tests. Data keys for the input and expected-output parameters are written as long decimal literals in one test and as hex in others. Locals carry unclear names like `_eRes` and `_data`, some declarations are needlessly split from their first assignment, and the teardown attribute is spelled in its long form. I want these tests tidied so names say what they hold, the same key looks the same everywhere, and reviewers can compare tests side by side. Test behaviour and results must not change at all.

In the SetGetElementRange test, the input strings are read with GetString(2147549195u) and the expected output with GetString(2147549196u). The expected output lands in a local called `_eRes`, whose first element becomes `exResult`, or an empty string when the lookup returns null. The input array is declared on one line and assigned on the next. In the helper that pushes values into the component, each typed branch (IByteArray, IInt16Array, IInt32Array, IInt64Array, IStringArray, IUInt16Array, IUInt32Array, ISingleArray, IDoubleArray, IDataROIDArray) builds a typed array named `_data`, parses or copies each entry of `data` into it, and passes it to SetElementsRange(beginIndex, endIndex, ...). Cleanup is marked with TearDownAttribute.

None of this is broken. The trouble is readability and consistency. Those decimal numbers are 0x8001000B and 0x8001000C written in base ten, and a sibling test already reads the expected output with testInput.GetString(0x8001000C). When the same key appears in two bases, a reader cannot tell at a glance that the tests share a data layout. `_eRes` and `_data` are cryptic, and the leading underscore suggests a field when they are plain locals.

My plan is to write both keys as hex with the u suffix, fold the input declaration into its assignment, rename `_eRes` to `exOutput`, rename each `_data` to `values`, and use the short [TearDown] form. I choose `exOutput` because the sibling test will use that same name for the same lookup, so the pattern reads identically across files. I could also pull the keys out into named constants. I leave that for now, because then every test would have to be touched at once; the hex form already makes the match visible.

The edge cases are all about keeping behaviour the same. 0x8001000Bu and 0x8001000Cu are the same uint values as the old decimals, so the same data is fetched. Renaming a local inside each if/else branch is safe only if nothing named `values` already exists in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, so I need to check the method signature and body before renaming. The branches are siblings, so reusing `values` in each of them is fine. The null handling for the expected output stays the same: empty string on null, first element otherwise. The parse calls and SetElementsRange arguments do not change. NUnit treats TearDown and TearDownAttribute as the same attribute, so CleanUp still runs after each test.

The sibling array tests get matching treatment. The redundant parentheses around data.Length in the Init calls go away. The `tmperParam` alias for `testParam` is dropped. The vague `str` holding the VR name becomes `vrName`, and split lookups of the expected output become `exOutput`. One sibling compares dicomRepresentation against the bare numbers 9, 5 and 21, and I want those written as casts of DicomValueRepresentation members. That only holds if the enum's IS, DS and UI members really have those values, so I need to confirm that before swapping them in.

For verification, the existing parameterised test data should produce exactly the same pass and fail outcomes as before. The points to pin down are that both keys still return the input and expected-output arrays, and that a null expected output still yields an empty `exResult`. Each typed branch should still round-trip its range through SetElementsRange and the matching getter. A compile of the test project will catch any shadowing introduced by the renames.